The renderer settings in PlayerRenderer and the other map renderers are built with named arguments, but the renderers use three different sets of labels, so most cannot match the Settings constructor. The code should build again, keep every value, and stop showing labels that mislead readers.

Today PlayerRenderer builds playerSettings by passing ten named arguments to the InterruptiblePooledRenderer.Settings constructor, with labels like updatePriority and poolTimeout. Several of the other renderers pass the same kind of values under different labels. ResourceRenderer uses poolInitialSize and showFramesPerItemBigPerfomace, and CampRenderer uses minBatchSize and objectTypeSuffix. In C#, a named argument has to match the constructor's parameter name, so at most one of these sets can be right. The others probably fail to compile. Even where they do build, the labels tell a reader the wrong thing about what each number means.

I could relabel each call with the real parameter names. Passing the values by position instead avoids any tie to the names, which seem to drift. The values are already written in order, so I keep them exactly as they are, 850, 150 and 19000 included.

The risk is that the arguments now bind by order. A float or the string landing in the wrong slot would fail to build, but two int values swapped would not. I still need to check the constructor's parameter order. Every renderer needs the same treatment. A test should check that each renderer's settings carry the expected values in the intended fields.